Callers of the persister's isAnyMappedDataSourceFieldSet_DS1 for the inventory adjustment journal entry V2 entity must pass disabledConfigKey every time. The final bool is optional only through an interop attribute. Both trailing parameters should be optional in ordinary C# terms, with the defaults the other entity persisters use.

Today the method takes the entity, then disabledConfigKey with no default, then __useDefault. That last parameter is marked [In(), DefaultParameterValue(true)]. The attribute records metadata, but it is probably not enough for the C# compiler to let callers in source leave the argument off. And disabledConfigKey can't be left off at all. That doesn't fit the OptionalParameterGeneratedMethod marker on the method. The sibling persisters for the price discount, trade agreement journal header, product attribute value and site-specific order settings entities get the same fix, so all of them match.

I'll use real C# defaults: disabledConfigKey = null and __useDefault = true. I'll drop DefaultParameterValue and keep [In()]. The default for the bool stays true, so callers that omit it get the same value the attribute declared. Passing null for disabledConfigKey is new, so the method body still needs a look to make sure it handles a null key. A test should call the method with only the entity and check that the result matches passing null and true explicitly.